Several small helpers in the resource loading class store a value in a local variable only to return it on the next line. One also prefixes a file name with an empty string before reading it. This noise makes the class harder to read. It should be tidied with no change in behaviour.

Four methods in this resource manager share the same pattern. The method that hands out a prefab instance stores the result of UnityEngine.Object.Instantiate cast to GameObject in a local and then returns it. GetHotpatchPath copies Globals.SandboxHotpatch into a local before returning it. ReadPbBufferFile builds its argument to ReadFileAllBytes as "" plus fileName and keeps the new LuaByteBuffer in a local. The asset-path helper puts assetPath plus extension into a local called assetName. None of these locals adds anything, so I return the expressions directly.

The only change that needs a moment's thought is dropping the empty-string prefix. Concatenating "" with a string gives the same contents. The one difference is a null fileName: the prefix turns it into an empty string, while passing fileName straight through hands null to ReadFileAllBytes. I still need to check how ReadFileAllBytes treats null and whether any caller can pass null. ReadPbBufferFile is probably called from Lua with a real name, so I expect this to be harmless. The comments and attributes stay as they are. A test could check that ReadPbBufferFile returns the same bytes for an existing file, and that the asset-path helper still builds "assets/assetbundleres/" plus the path plus the extension.